ShowAllInstalledAttributesNonGeneric gives the wrong result when it is asked by name for an attribute class defined outside the catalog's assemblies, such as System.ComponentModel's DescriptionAttribute. It should return the installed instances of that attribute typed as that class, just as it does for attributes the catalog defines itself.

The method resolves the name with GetType(attribute, null) and falls back to typeof(Attribute). It then invokes the generic ShowAllInstalledAttributes<T> through reflection with that type. GetType probably searches only the catalog's own types. That means a framework attribute like DescriptionAttribute is not found, and the call runs with T = Attribute, so the caller does not get just DescriptionAttribute instances. I'd rather not widen GetType, since other callers rely on it. The attributes the catalog classes actually carry are already available through Cmn.AttributeInfo.GetAttributes<Attribute>(). I can scan those and match on the full type name. A name that no catalog class carries still keeps Attribute.

The match has to compare FullName exactly, because callers pass typeof(X).FullName. The scan finds a type only if some class really carries that attribute, but that is the only case where there would be anything to return anyway. A test should check that the existing SingletonAttribute case still returns the same count. It should also check that asking for DescriptionAttribute by name returns a single instance of that type.